Profile values for keys 1 through 9 are looked up under the wrong names in Profile.Txt. Key 5 is searched as "50" rather than "05", so single-digit settings are missed or collide with other keys. Lookups should use the conventional zero-padded two-digit form.

GetValue builds the lookup key by turning intProfileKey into a string and padding it on the right with '0' to two characters. Key 5 therefore becomes "50", which is indistinguishable from key 50. A single-digit setting either finds nothing and falls back to DefaultValue, or it quietly reads another key's value. The summary comment documents this right-padding as intended, so I need to correct the comment as well as the code. Padding on the left gives "05". Two-digit keys such as 12 are unchanged, and keys longer than two digits are unaffected either way because PadLeft never truncates.

The Customers version of GetValue uses the same padding, so it needs the same fix to keep both lookups consistent against Profile.Txt. Existing Profile.Txt files that already store "50"-style entries for single-digit keys probably need checking. A test should confirm that key 5 resolves the "05" entry, that key 50 and key 5 no longer collide, and that a missing file still returns DefaultValue.